The mock game server no longer builds against the current shared data models. Several sync property names, job type names, quest type names, a quest completion type and a couple of constructor signatures have been renamed or reshaped, and the quest and guide mock still uses the old ones. Other mock services are being moved to the new model at the same time. This one needs the same treatment so the mock compiles again and behaves as before. Finishing a job should still complete the matching quest, joining an alliance should still advance the main quest, and first-situation guide updates should still reach clients.

Today the quest mock talks to the model in the old vocabulary. It pushes the first-situation guide data under `SyncRepositoryProperties.FirstSituationDisplayIds`, both when it is set up and when a display id is removed. When a job finishes, it switches on `JobType.ResearchJob`, `UnitCreateJob`, `ConsumableCreateJob`, `BuildingConstructJob` and `BuildingResearchJob`. Each case completes the first quest whose `QuestType` matches and is not yet completed. The old quest types are `ResearchCompletion`, `TrainingCompletion`, `ItemCreateCompletion`, `BuildingInstallCompletion` and `BuildingResearchComplete`. `CompletedJoinAlliance` checks for `QuestCompletionType.AllianceParticipantsCompletion`.

The cause is the model update, not any change in behaviour. The sibling mocks are already adapting to the same update: `Job` becomes `Jobs`, `Badge` becomes `Badges`, and chat groups change their shape. So the job here is a faithful translation, not a redesign. I am keeping each mapping intact. Research maps to `JobType.Research` and `QuestType.Research`. Soldier training maps to `SoldierCreation` and `Soldier`. Item production maps to `CreateEquipment` and `Craft`. Building construction maps to `Building` and `Building`. The join-alliance check becomes `JoinAlliance`. The sync property becomes `FirstSituationInfo`. That name fits better anyway, since the whole `_firstSituationInfo` object is what gets passed.

The building-research case has no counterpart in the new enums, so I am removing it. I am not trying to approximate it with some other job or quest type. Guessing a mapping would make the mock complete quests the real server would not. After this, a finished job of any type not listed simply falls through the switch and completes nothing, which matches what the default path already does. I should still check whether any quest master data or other code refers to building-research quests. If it does, those quests will now never auto-complete in the mock.

Two signature changes need care. First, `RewardPlanConsumable` now takes the consumable's `MasterId` directly, so the `(ConsumableCode)` cast in the treasure-box reward goes away. This matches how the shared reward helpers already build consumable rewards from `master.Id`. Second, the `Quest` constructor now wants an array of rewards, so I pass `rewards.ToArray()`. The list is still built the same way beforehand, and quest id 100 still gets the update flag. The rest of `CompletedJoinAlliance` stays the same. It returns early when the main quest master has no completion condition or when the discriminator differs. Otherwise it completes `MainQuest.Quest` so that the next update pushes the new main quest.

A few things remain to look over. `CompletedQuest` is passed the result of `FirstOrDefault`, so it may receive null when no matching open quest exists. That was true before and stays true. I also want to confirm that the renamed `CreateEquipment` job type really corresponds to the item-production flow the comment describes. The job mock distinguishes `IsCraftEquipment` and consumable creation, and it now takes a `consumableMasterId`, so the mapping to `QuestType.Craft` deserves a look.

For tests, I would pin down several things. Finishing a job of each remaining type should complete exactly the first open quest of the corresponding quest type and no others. Construction should push the first-situation info under `FirstSituationInfo`. Removing a display id should drop only that id and push the updated object under the same property. `CompletedJoinAlliance` should complete the main quest only when its master's condition is `JoinAlliance`, and should leave it alone when the condition is null or of another type.